There is no end-to-end test that takes a quest through to its boss battle. Entering the first quest, stepping through the field with touches and steps until the game lands on the battle scene, then letting the fight run, should be covered. Without such a test, a break in the path from quest into battle, or a crash partway through the fight, goes unnoticed.

The test namespace already drives the game through a QuestGame harness. It has Enter, Touch, Tap, Until and Frames, and it guards each test with InOwnProcess so the game runs isolated. What is still missing is a test that pushes a quest all the way into combat. I add a new BattleJobTests class rather than extending an existing class, so battle coverage sits on its own. It follows the same pattern: bail out unless running in its own process, then dispose the game through using.

The input sequence is enter quest 1, two touches on UIMain/Touch, a right step, a left step, and four more touches. It is probably what moves the field to the boss encounter, though I still need to check that against the quest data. Until with a bound of 30 waits for Scene to equal "BattleMain", so the test fails clearly if the battle never starts. After that, running 300 frames makes sure the fight actually proceeds without throwing. The test does not assert a specific battle outcome.